In the multi-select list, each row has a small checkbox followed by a label with the item name. Users can toggle an item only by hitting the 30×30 checkbox itself, and tapping the name does nothing. Tapping anywhere on a row should toggle that row's checkbox, so picking items on a phone is easier.

For each name, the loop creates a CheckBox whose initial state comes from whether `selected` contains that name, and records the pair in `checks`. It then adds an anonymous horizontal StackLayout, 40 high, holding the checkbox and a Label. Only the CheckBox reacts to touch, and its WidthRequest and HeightRequest are both 30, so most of the row is dead to taps. I'll keep the row in a local and attach a TapGestureRecognizer that flips `check.Checked`. This way the whole row, padding included, becomes the target. Making the Label alone tappable would still leave the padding and the gaps dead. The confirm button reads its values from the `checks` entries, so toggling through the row should reach it the same way a direct tap does.

The edge case is a tap that lands on the checkbox itself. I need to check whether the row's recognizer also fires then, because a double toggle would cancel out. Tests should drive a phone session: tap a row's label text, confirm, and assert the name is now selected; tap the checkbox directly and assert the state flips exactly once.